The code that sets the connected device's clock over the serial port calls the date function `Day` without qualification. Inside this class, that call no longer reliably reaches the VB date function, probably because a member elsewhere in the project shares the name. As a result the build breaks, or the day byte sent to the device is wrong. The day of the month must again go into the BCD date bytes correctly in every command variant that sets the time, because the device's date depends on it.

Each branch that sets the clock packs the current date and time into the `st` byte array as BCD. It takes the tens digit with integer division, `hh = value \ 10`, and then computes `hh * 16 + value - hh * 10`. The comment gives the example that 47 becomes &H47. The first five bytes go out with `SerialPort1.Write(st, 0, 5)`, and then `st` is resized for a longer message. There are four such blocks. In two of them the day goes into `st(3)`, and in the other two it goes into `st(4)`.

The problem is name resolution. Inside a form or class, an unqualified `Day(...)` binds to any member called `Day` before it reaches the `Microsoft.VisualBasic` module function. The other parts of the project probably now contain something named `Day`, so these calls either fail to compile or bind to the wrong thing.

I could rename whatever the conflicting member is, but it may be used elsewhere and renaming it spreads the change. I could also switch to `Now.Day`, but that would break the style of the neighbouring `Month(Now())` and `Hour(Now())` calls. Qualifying the call as `DateAndTime.Day(Now())` is the smallest change that makes the binding explicit, and it leaves the BCD arithmetic untouched.

I also need to search the rest of the project for other unqualified `Day(` calls, and check that `Month`, `Hour` and `Minute` are not shadowed in the same way. I am not changing the repeated `Now()` calls. Because each call reads the clock separately, the fields can disagree when the clock rolls over at midnight.

A test should pin down the day byte for single-digit and two-digit days. For example, day 5 should produce &H05 and day 25 should produce &H25. It should check this in both layouts, with the day in `st(3)` and with the day in `st(4)`.